Asking for the active Excel instance always comes back empty, even when Excel is running. Walking the worksheets can also treat a worksheet as missing after a retried COM error. Both should give the real result so callers can rely on them.

The wrapper `GetActiveInstance` passes a null target to `PerformExcelApiFunction`. As the doc comment already says, that function returns null for a null target before any delegate runs, so `GetActiveInstanceDelegate` never executes. There is no target object in this case, so the wrapper's null guard is wrong here. I'll call `PerformExcelApiFunctionCalled` directly with a starting retry count of 0, which does not return early on a null target, and update the comment to match. Other null-target callers keep the guard unchanged.

In the worksheet loop, `isWorksheetAvailable` is declared inside the try. On a retry, `needToRetry` skips `MoveNext`, so the flag is a fresh false instead of the value from the earlier move. Declaring it before the loop keeps that result across retries.

Tests should pin down two things. `GetActiveInstance` must return a non-null `Application` when Excel is running. After a retry, the loop must still process the current worksheet.